In the maze activity, the lines the player draws are not placed where the code intends. They sit one unit behind the camera instead of one unit in front of it, so they can fall outside the clipping range and their screen positions come out wrong. They should be placed in front of the camera so the maze lines are handled correctly.

Each line's start and end get a z of Camera.main.transform.position.z - 1, and then go through Camera.main.WorldToScreenPoint. The comment above says the lines belong one unit in front of the camera so they fall inside the clipping range. That only holds if the camera looks down negative z, and a typical 2D setup probably looks down positive z. In that case subtracting 1 puts the points behind the camera. That breaks the projection, and any later check on the screen point's z (or the near plane) treats them as not visible. Using z + 1 puts them in front and matches the comment.

I could instead offset along Camera.main.transform.forward. That would hold for any orientation, but the surrounding code keeps only x/y from the line, so the simple sign fix fits how this scene is built.

One thing still needs a look: the camera's near clip plane has to be below 1, or the points still get clipped. A test should confirm the converted screen points have positive z and land at the expected pixel positions for a known line.